The dev self-test code for the boar riding mod has variable names that mislead readers. In the size check, the plain level-1 boar's baked height is stored under a name that says "scene". In the ride check, the position where the unridden run starts is called `walk3`. The ride check also fetches the player's `PlayerController` a second time into `walker2` instead of using the one it already has. I want these names to say what the values are and the duplicate lookup gone. The report text and test behaviour must stay exactly as they are, so that the self-tests remain easy to read and maintain.

In the size section, the first row is the plain 0* level-1 boar. Its baked size, `Baked(rows[0].Gear.Character).x`, is kept in `baseScene`. The comment just above says every height ratio is relative to it, and it is used only as the divisor of `bakedRatio`, with `Mathf.Max(0.01f, …)` as the zero guard. Nothing about it is a scene. Renaming it `baseHeight` makes the name match the comment. The guard and the ratio stay unchanged.

In the ride section, `walk3` holds `boar.transform.position` just before a 2 s loop of `MoveTowards(..., true)`, which is a run. The report line then divides `DistanceXZ` by 2 to print "unridden run … m/s". The name sounds like a leftover from some earlier walk sample, so I am calling it `runFrom`, which says what it is: the start point of the run being measured. Only the name changes. The timing and the message text stay the same.

The bigger cleanup is `walker2`. Before mounting, the code calls `player.GetComponent<PlayerController>()` again and disables it. It re-enables it in two places: on the early `continue` when mounting fails, and after `StopDoodadControl` at the end. The name suggests there is already a `walker` in scope, which is probably the same component taken earlier in this coroutine. I will drop the second lookup and use `walker` in all three places. Before I do, I still need to check that `walker` is declared earlier in this method, that it reads the component from this same `player`, and that nothing reassigns it in between. Otherwise the enable and disable calls would hit a different object. I am keeping the null checks, so a player without the controller still works. The enable on the failed-mount path matters most. If it were missed, the player would be left without controls until a later size's ride ends and re-enables them.

These are pure renames. The same clean-up is going on in the sibling self-test files, for example the hover variables, the climb boar tuple fields and the `Hits` fields, so the names agree across the suite. No test is needed for behaviour. The check is that the project compiles and that one run of the self-test gives the same SIZE and RIDE report lines as before. The key line is the mount check, followed by the player regaining control after each dismount and after each failed mount.